In BombVest, the local variable that holds the CountryBall wearing the vest is called `base1`. That name says nothing about its role and is easy to misread. Give it a descriptive name so the speech-selection code reads clearly, with behaviour left exactly as it is.

In the update, once the timer passes waitTime-2 and the vest has not spoken yet, the code gets the parent CountryBall into `base1`. It builds a list of lines from TextManager, using the "common" list plus the list for that ball's country name. Then it has the ball speak a random entry. The name `base1` tells the reader nothing, and the object is simply the ball wearing the vest. I'm renaming it to `wearer` in its declaration and in the getCountry() call. The variable is local to this block, so nothing else in the file or project depends on it.

The countrySpeak call below calls GetComponentInParent<CountryBall>() a second time instead of using the local. I could reuse `wearer` there too, but I'm keeping this a pure rename so behaviour stays identical. No test is needed beyond the project still compiling.